The platform script's names are hard to read. The stored next-platform rotator is called `RWA`, the event handler is in all caps, and a landing-effect instance goes into a local variable that is never used. I want clear, conventional names and no dead locals, so the script is easier to follow and maintain. Platform behaviour in play must stay exactly the same.

The script keeps the rotator passed to SetNextRotator in a field called RWA. It subscribes HANDLENEXT to OnNextPLAT.Event in Awake and unsubscribes it in OnDestroy. When the event fires, and only if RWA is set and this platform's own Rotator is enabled, the handler starts a coroutine. That coroutine waits one frame and then enables RWA. The landing branch spawns LandingVFX and raises OnScore, but it stores the spawned object in `vfx`, which nothing reads. None of this is a behaviour bug; the problem is only readability.

I'll rename the field to nextRotator and the handler to HandleNextPlatform. I'll also drop the unused local and keep the Instantiate call itself. SetNextRotator keeps its name because callers use it, so only its parameter name changes. The += and -= subscriptions must both move to the new handler name. Otherwise a reference to the old name HANDLENEXT remains, and the script does not compile. The spawner script has its own empty handler with the same old name, and I'll rename it too for consistency.

A test should pin down three things. The next rotator is enabled one frame after the event, not during it. A platform whose Rotator is disabled does nothing. The VFX and score still fire only on the first landing.